Several Office-app management methods store return values in locals that are never read, such as the result of UpdateOfficeApp, DeleteOfficeAppByFilePath, CloseOfficeAppByFilePath and ReCreateList. These produce compiler warnings and clutter the code. The calls should be kept, but the unused variables should go, with no change in behaviour.

The update branch in this file, the replace method, and the close-all method each call a method and assign its result to a throwaway local (u, d, c, l) that nothing reads afterward. The replace method still returns true unconditionally after deleting and re-adding. The close-all method also returns true after ReCreateList, no matter what the individual closes reported. So the values carry no meaning today, and each one probably raises an unused-variable warning. I will drop the assignments and leave the calls as bare statements. Order and side effects stay exactly as they are.

I am deliberately not starting to act on those return values here. Making the methods fail on a false or a zero would change the contract for callers, and that belongs in its own change. The same cleanup fits the list.Add call in the Add method of the other Office service class, whose index result is also discarded. A test should confirm that add, replace and close-all behave as before, including always returning true.